Two local names in the scripted visual test for EmberRail are misleading. The transform saved before the crew is swapped is called a "crawler". The comment above it says it is just the visual of index 1 of the outgoing crew, and nothing says that robot is a crawler. The texture that holds the rendered world frame is simply called `world`, which reads like a game-world object and not a captured image. Please rename both so that a reader sees what each one holds. Behaviour, captured file names and failure messages must stay exactly as they are.

In the Roller step, the test grabs `GetVisualRoot(state.robots[1].id)` before `SetCrew(RobotKind.Worker, RobotKind.Miner, RobotKind.Roller)` replaces the list. Later it requires that this object is inactive, failing with "Removed automaton remained visible". The comment says it is the visual of index 1 of the outgoing seven-robot crew. The variable is named `departedCrawler`, but nothing nearby says that robot is a crawler. If the earlier crew layout changes, the name becomes a false claim. I'll call it `departedVisual`, which matches both the comment and what `GetVisualRoot` returns.

In the capture helper, a `Texture2D` named `world` receives the camera's render through `ReadPixels`, then `Apply`, and is encoded to the "-world.png" file. In a game, `world` suggests simulation state. `worldImage` makes clear it is a pixel buffer that is destroyed in the `finally` block. Every use has to follow the rename: the `ReadPixels` call, `Apply`, the `EncodeToPNG` argument, and `Destroy` in the `finally`. If I miss the `Destroy`, the build fails outright, or worse, it resolves to some other symbol if one named `world` happens to exist in scope. I'll check that nothing else in the method or class is named `world` or `worldImage`.

I considered renaming the texture to something like `worldShot` or folding the capture into a helper. A plain rename is the smallest change that fixes the readability problem. Restructuring the capture would also touch the render-target and camera restore logic, and that logic is fine as it is. The string literals "-world.png", "-ui.png" and the `Capture` names such as "05-roller-four-presets" stay the same, so anything that consumes the output files is unaffected.

Both variables are locals, so there is no reflection or serialization risk. Neither name appears in the failure messages. No test needs to change: the existing scripted run should behave identically. Confirming that it compiles and still produces the same screenshot set and the same `Require` outcomes is the check that matters.